Exceptions thrown when a page index is invalid, a parent scene is null, nothing is selected, or a focus path cannot be resolved carry the bare number 1200 as their error code. The same kind of raw numbers (1207, 2016, 2025, 2003) appear across the VM and request code too. Nobody can tell what a code means or check that it is used consistently without looking it up. The codes should be expressed by meaningful names. The numbers callers see and the messages must stay exactly as they are.

In this class every parameter check throws `new CMException(1200, ...)`. That covers a page index that `findPage` cannot resolve (in two places), a null `parentScene`, a null `focusNode`, a parent whose `Selection.SelectedNode` is null, and the branch that logs a warning through `VM.log` before throwing `msg`. The 1200 is a magic number repeated seven times. The table builder and `MemReader` use the same literal for "invalid table end" and "bad blob ID", so the whole group clearly means "bad VM parameter".

I plan to replace each literal with the named constant `CMErrors.VM_BAD_PARAMETER`, matching how the related files move 1207, 2016, 2025 and 2003 to named `CMErrors` members. I will not invent a new per-file constant or an exception subclass, because a shared set of codes is the only way the same number stays consistent across files. The messages and the throw points stay untouched, and so does the log-then-throw order in the warning branch.

I still need to confirm that `VM_BAD_PARAMETER` really holds 1200. Otherwise callers and anything that switches on the code would silently change behaviour. This file refers to `CMException` unqualified, so it probably needs a `CMErrors` alias next to the existing one, like the one `MemReader` gets. A test should trigger an invalid page index, a null parent scene, a null focus node and an empty parent selection. Each case should assert that the thrown code is still 1200 and that the message text is unchanged.